Two problems in tag handling. First, tag bodies lose or keep the wrong characters wherever Environment.NewLine is not two characters long, because trimming the trailing newline assumes a two-character line break. Second, a repeat tag with a times attribute crashes on a null template when no column or table loop has run on that tag instance first. Both should produce correct output on any platform and in any order.

GetTagContents appends the middle lines with AppendLine and then removes the last two characters to drop the trailing break. AppendLine writes Environment.NewLine, so on a system where that is a single "\n" the Remove eats the final newline plus the last real character of the body. I will remove Environment.NewLine.Length characters instead. That keeps the behaviour identical where the break is "\r\n" and fixes it elsewhere. The doc comment that records the two-character assumption also goes. Hard-coding a check for "\r\n" versus "\n" would be worse, because the width depends only on what AppendLine wrote.

In the times loop, template is a field that a prior column or table loop fills. If no such loop has run on this instance, ExecuteTempldateContents is called on null and throws. I will fall back to a new ForeachTableTemplate when the field is null. That keeps the existing "reuse whatever an earlier loop left" behaviour and gives a reasonable default otherwise. A test should render a repeat tag on its own. A test should also check that tag contents end with the last character intact under the platform newline.